Several local variables in the main form have names that mislead the reader. In display_config_status, the two style error lists are called lst_style1 and lst_style2, so the names don't say which list holds which error. Both configuration dialog handlers call their dialog about_box even though neither opens an About box. Rename these so the code says what it does, with no change in behaviour.

display_config_status builds a status string from two lists that m_settings returns. The first comes from err_unfound_styles_list(m_doc.style_list) and holds the styles the document lacks. The second comes from err_empty_styles_list() and holds the mappings with empty values. As lst_style1 and lst_style2, the only clues to which is which are the calls that fill them and the message text. I'll rename them lst_unfound_styles and lst_empty_styles. btn_config_Click creates an app_config and btn_config_eerors_Click creates an app_config_errors, but both store it in a variable called about_box, probably copied from an About handler. A plain dlg suits both handlers. Renaming the handlers or the dialog classes would ripple into designer wiring. Fixing the typos in the user-facing messages ("doucment", "mappjng") would change what the user sees. Both are out of scope, so I'm leaving the messages exactly as they are.

These are local renames inside single methods, so nothing outside them changes. That includes the counts, the "\r\n" separators, the str.Length > 0 check, and the order of ShowDialog and Dispose in the errors handler. The config handler still doesn't dispose its dialog after ShowDialog, and I'm keeping that as it is. The same kind of cleanup (ndd, pnnn, sa) is going into the conversion code alongside this. There's no new logic to test. The check is that the project builds and that the status label and both dialogs behave the same as before.